The scanner page never reads a real barcode. The scanner has no camera support, so outside dummy mode it drops straight into its error view. The scanner should decode the live camera preview. The page should also let the view model say which barcode formats are accepted, so the screen only reports the kinds of codes the app actually handles.

The page builds a BarcodeScanner and binds it to the view model through indexer paths: IsDummyModeEnabled, DelayBeforeStartingCamera, DummyBarcodeResult and CompleteScanning. The scanner control is gaining a real camera path that decodes preview frames with ZXing. It also gets a SupportedBarcodeFormatsProperty typed as BarcodeFormat[]. When that property is null, no format hint is passed, so every format is tried. On the page side I only need to wire the new property the same way as its neighbours, with one more SetBinding on the "[SupportedBarcodeFormats]" path, placed before CreationComplete. I'll also update the summary so it lists barcode formats among the bound values.

The view model still needs a look. It has to expose a SupportedBarcodeFormats entry holding a BarcodeFormat array. If it exposes nothing, the binding probably resolves to null, and the scanner then falls back to all formats. That makes a missing value harmless, but the app may decode codes it never meant to accept. A test should check two things. First, the formats the view model sets actually reach the scanner. Second, dummy mode and the other bindings still behave as before.